The mesh fix setup never actually changes the target renderer. Its bounds stay at their defaults, and the eight toolkit materials loaded from Resources are never assigned, so the mesh draws with whatever materials the renderer already had. The setup should leave the renderer with the wide bounds applied and with each submesh slot holding the matching loaded material. That way UI geometry renders with the intended materials and is not wrongly culled.

Right now the setup calls SetMinMax directly on mRenderer.bounds, and in the material loop it writes mats[i] into mRenderer.materials[i]. Both properties return copies. Bounds is a struct, so SetMinMax changes a temporary value. The materials getter hands back a fresh array, so each assignment lands in an array that is thrown away. Neither write reaches the renderer, which is why the materials never show up. The same mistake appears in the host setup, where a loop fills meshRenderer.materials element by element after assigning an eight-slot array. That loop has no effect either, so it goes away.

The fix is to read once, change the local copy, and write it back. I put the bounds into a local, call SetMinMax on it, and assign it to mRenderer.bounds. I fetch the materials array once before the loop, fill it, and set it back after the loop. That also avoids making a new copy in the loop body on every pass. The loop condition still reads mRenderer.materials.Length, which is harmless, though it allocates on each check. The m.bounds.SetMinMax line has the same copy problem, but RecalculateBounds follows it right away, so I leave it alone. The loop's bound still relies on mats holding at least as many entries as the renderer has materials. With eight loaded materials and the host giving eight slots, that holds.

A test should set up the host and run the setup. It should then check that each mRenderer.materials entry matches the corresponding resource material, by name probably, since the getter may return instances. It should also check that the renderer's bounds now span the wide range.